The sales test suite leaves two everyday paths untested. Nothing checks that entering a part exchange's registration on a sale and pressing Lookup fills in that vehicle's make, model, colour, fuel, plate and VIN. Nothing checks that deleting a warranty type from Preferences removes only the type picked in the list, and no others. Both are easy to break quietly: the first feeds the P/X details onto the invoice, and the second permanently deletes reference data. I want tests that pin both down alongside the existing sales and warranty tests.

The suite already has a pattern for this. Sell opens a sale and runs a setup action, and a window callback inspects each window that appears. Run performs a menu click and answers the windows that follow. Later schedules a button press, and AnswerWindow deals with prompts. For the part exchange test, I type a registration into tbPXReg and schedule btnGetDataCheck. The callback then waits for an fmSI whose tbPXMake is no longer empty, joins the six P/X fields into one string and cancels the sale. The expected values (FORD, FIESTA ZETEC 1.6, Blue, PETROL, 12 and the VIN) probably come from whatever canned answer the harness gives for "AB12 CDE", so that needs checking before I rely on them. I also assert that no other window was shown. The look-up plays LookUpDone.wav beside the runner, and a missing sound file probably should not raise a message box.

The warranty test seeds three rows, Bronze, Gold and Silver, through WarrantiesTableAdapter. It then goes Preferences, btnWarranties, fmWarrantyTypes. There it finds the grid row whose first cell is "Gold", makes it both the current cell and the selected row, and presses btnDeleteWarranty. I set both because the form may read either one, and the test should not depend on which. The stage counter goes up for every window that comes to the top, including the confirmation and any authorisation prompt. Once fmWarrantyTypes returns with stage past 2, I press btnFinished. After Reload, the remaining types must be Bronze, the shipped "No warranty implied or given" row, and Silver. Asserting the whole sorted set catches a delete that removes the wrong row or more than one. Checking that the confirmation text ends with "PERMANENTLY delete the warranty type Gold?" proves the prompt names the picked row.

These flows open Preferences and the sale form against a freshly made dealer. That exposes Settings columns left null, such as LowerVATrate, ShowMoT, ShowPIDaysInStock and the invoice bottom lines. Some readers guard with IsNull and others don't. Rather than add more guards, I'd have fmSettings give a new dealer's row real values: a standard rate of 20 and a reduced rate of 5, the optional list columns set to 0, and empty bottom lines. Then the IsNull checks in fmPreferences and fm1 can go. NewDealer in the test helpers should build its Settings row the same way, so tests see what a real new dealer sees.

One more thing needs adjusting. The dataset round-trip test writes every column and compares. It probably needs CashbookPayments1 filled first, since Reload leaves that table untouched, so I'll make that test fill it explicitly.